On the Item Details form, a user can tick a revision as the default, costing default or MRP default. When that revision was not saved with the flag before, saving can leave the item with more than one revision carrying it, so documents may pick the wrong revision. A newly ticked flag should win, and the item's other revisions should give that flag up.

Today, saving revisions in NumberLines only calls the base NumberLines and stamps U_ParentItemCode on each filled row. Nothing reconciles U_Default, U_IsCostingDefault or U_IsMrpDefault across rows. A row ticked on the form is saved as-is, and the older default keeps its flag. I will extend NumberLines to handle each of the three flags in turn. For every filled row whose flag is Yes, it asks the stored table (by Code and U_Code) whether that revision already has the flag as "Y". If not, the row is newly ticked, and it calls SetDefault with that flag so the other revisions drop it. Rows that are already stored as the default are left alone. That way an untouched default never strips a newer one. For a brand-new item or revision, the query finds nothing, so the row is treated as newly ticked, which is what I want.

The UI handlers (the row click, the costing handler that only reapplies for items whose EvalSystem is "S", and the MRP-default handler) each build a bean with LoadFromForm(oForm). I want them to call the overload with true as the second argument. I still need to confirm exactly what that argument does, but it probably fits these in-memory loads with the new save-time behaviour. Tests should pin down four things. Ticking a second revision clears the first on save. An already-saved default is left as it is. The three flags behave independently. A new item with one ticked revision keeps its flag.